ZMainThreadRunner builds its own lazy, persistent singleton by hand: a static field, an Instance getter that creates a GameObject and marks it DontDestroyOnLoad. This duplicates the project's shared singleton base. It should work like the other managers, so there is one way to get and keep these objects.

Right now ZMainThreadRunner derives from MonoBehaviour and keeps its own s_instance. On first access, Instance makes a GameObject named "ZMainThreadRunner", calls DontDestroyOnLoad on it, adds the component and caches it. Other code already reaches managers through Singleton<T>.Instance, for example Singleton<ZUIManager>.Instance. So this class is a one-off copy of a pattern that already exists. The simplest fix is to derive from Singleton<ZMainThreadRunner> and delete the hand-written field and getter, leaving Init unchanged. Callers that use ZMainThreadRunner.Instance should still compile, assuming the base exposes a static Instance.

I still need to check that Singleton<T> creates the object on first access and keeps it across scene loads, as the old getter did. If it does not, the runner could vanish on a scene change or come back null. The object's name may also differ, which only matters if something looks it up by name. A test should confirm that Instance returns the same live object on repeated calls and that Init logs "ZMainThreadRunner: ready".